Confused actors currently pick wander targets anywhere on a sphere around the spot where confusion began, so they try to walk into the air or below the ground. They should wander only across the ground plane, always the full confusion distance away. Separately, IsMeleeAttackedInIdle lets dead melee actors and living ranged actors through its early exit. Ranged or dead actors should never be reported.

When confusion starts, the code saves the current position as guardPosition. It then sets nextStepPos to guardPosition plus Random.onUnitSphere times CONFUSION_DISTANCE. On arrival, when MoveTo returns true, the next point is chosen the same way. onUnitSphere has a random Y component, so targets end up above or below the actor. A ground-bound actor probably can't reach them, or it gets stuck short of them. I'll add a small helper that takes Random.insideUnitCircle, normalizes it, scales it by CONFUSION_DISTANCE, and maps x/y to x/z with zero Y. Both the entry call and the re-pick call will use it. Normalizing keeps the existing behaviour of stepping exactly the confusion distance rather than somewhere inside it. insideUnitCircle can in rare cases return a zero vector, which normalizes to zero. That only means a step of zero length and an immediate re-pick, so it is harmless. I'll update the comment so it no longer says "full 3D".

In IsMeleeAttackedInIdle, the early return uses !isMelee && !IsAlive(). That only fires for actors that are both ranged and dead, which contradicts the intent that either condition should exclude the actor. Changing it to || fixes this. Tests should check that a dead melee actor and a live ranged actor both return false. For confusion, they should check that the generated step has Y equal to zero and a length of CONFUSION_DISTANCE.